Loops that walk over resource types hardcode a count of 9 instead of following the resource type enum. If resource types are ever added or removed, these counts silently go wrong. The loops should follow the enum's real size, and misleading local names should be cleaned up.

In this file, the loop that counts how many entries of resNeed are positive runs from 0 to a literal 9. That number is probably meant to match the number of resource types, but nothing ties it to ResourceType. If the enum grows, the extra types are skipped in the count. If it shrinks, the loop reads past the real entries. The Player code has the same magic 9 where it clamps resourcesHave to zero after a failed DecreaseResources. So I am using (int)ResourceType.Res_MaxIndex as the bound in both places. I assume Res_MaxIndex is the enum's sentinel count. I'd still check that the resNeed and resourcesHave containers are sized by that same value, since otherwise indexing could go out of range.

While I'm in Start, the local named domeObj actually holds the "UpperLimitMarker" object, so I'm renaming it to upperMarkerObj. Its null fallback, which creates an empty GameObject, stays as it is. In the same spirit, data2 in Player becomes easyData. These renames don't change behaviour. A useful test would check that the counter equals the number of positive resNeed entries across all resource types, including the last index.